On Windows, the sync job service registers and schedules only the backup and restore jobs. Nothing in it sends the cloud outbox, reloads order states or users, or pulls hybrid orders on a schedule. When other parts of the app ask for a job to run, for example the push channel asking for an outbox send, nothing picks the request up. Documents stay queued locally and settings go stale. The service should run these sync jobs on their own, start any registered job on demand (reporting progress when the caller wants it), and shut the push client down when the service stops.

Today the Windows sync job service starts a Quartz scheduler, adds the local, cloud and Google Drive restore jobs plus the backup job, starts the scheduler and sets up the local backup trigger. Stopping it shuts the scheduler down. The service has no part in cloud sync. There is nothing that sends the outbox. Order states, users and hybrid orders are never refreshed on a timer. A caller has no way to say "run this job now." The cloud sync tests expect a run request sent through the notify service to reach the outbox job, get the queued documents sent, and mark each item with SentAt. Right now that request goes nowhere.

My plan is to register four more jobs in the service: SyncDataOutbox, ReloadStatesSettings, ReloadUsersSettings and HybridOrdersSyncJob. The requests travel as messages through the default WeakReferenceMessenger, which is also the one Messaging.Send uses. So the service registers itself for JobRunMessage and does not get its own entry point. The handler looks the job up by comparing message.Value with the name of each registered JobKey. An unknown name only logs a warning and is dropped, so a bad request cannot throw inside the messenger. If the message has no ProgressInfo, I call scheduler.TriggerJob with the message's data, or an empty JobDataMap when it has none. If it has one, the job goes through JobRunner.RunAsync so the caller gets progress back. The handler discards its task, because the messenger callback is synchronous.

Ordering matters. I register the handler before scheduler.Start() and before _scheduler is set. A caller waiting for the state to read Started, as the tests do, could send a request right away. If I registered afterwards, that request could be missed. A message that arrives before the scheduler has started goes to TriggerJob on a scheduler not yet running. I believe Quartz stores such a trigger and fires it once the scheduler starts, but I still need to confirm that. On stop I call UnregisterAll(this) before the shutdown, so no request can trigger against a scheduler that is closing.

For timing, ScheduleSyncAsync runs after the local backup is rescheduled. First it applies the hybrid intervals from settings through HybridOrdersSyncJob.ApplyIntervalsAsync. Then it schedules the trigger that HybridOrdersSyncJob.BuildTrigger builds, so the push channel can change that interval while connected without this service knowing about it. The outbox gets a plain simple trigger every OutboxIntervalSeconds (60). It starts after the same first-run delay the hybrid job uses and repeats forever. On misfire it uses next-with-remaining-count, so a missed tick is skipped rather than stacked up. I name the trigger after the job key plus "-trigger", in the same group as the job. I did not move the outbox onto a calendar interval like the backup uses, because a whole-day unit does not fit a one-minute beat.

On stop I also get HybridOrdersPushClient from the provider, optionally, and stop it. That way a service that starts again does not end up with two push connections. The alias for HybridOrdersPushClient points at the Services namespace, which keeps the reference unambiguous. New usings bring in the messages namespace and the toolkit messenger.

For tests, a run request for the outbox should send every queued item and leave SentAt set on all of them. The status reported to the cloud should show no receipts or payments still waiting. An unknown job name should only log. Stopping the service should unregister the handler, so later requests do nothing. Restarting should work without duplicate registration errors.